The access-management code misbehaves in three ways. Its count reports a wrong value if read before the object has initialized. It cannot read resource files produced by the preserializing resource writer. Keys that exist only in the invariant-culture resources are never found. All three should work correctly.

Right now the count getter goes straight to `Persitator` without checking `_isInitialized`. A caller who asks for the count first gets whatever the uninitialized state yields. Calling `Init()` lazily there, the same way other members probably guard themselves, fixes that. The resource loading builds a plain `ResourceReader` over the stream. That reader cannot handle resources written by the preserializing writer, which newer build tooling may produce. I am switching to `System.Resources.Extensions.DeserializingResourceReader` because it reads both the classic and the preserializing format. I am not branching on format myself. The project will need a reference to that package.

The culture fallback loop currently stops as soon as `resCulture` reaches `InvariantCulture`, so the invariant resources are never consulted. I am dropping that condition so the loop runs until `strValue` is set. The parent of the invariant culture is itself, so I still need to check that the loop body ends the walk once the invariant culture has been tried without a match. Otherwise a missing key would loop forever.

Tests should cover three cases:
- the count read on a fresh instance,
- a resource stream from each writer format,
- a key that is present only in the invariant resources, plus a key that is missing everywhere.